Time displays built by getTimeString round the seconds while truncating hours and minutes. As a result 3725.7 shows as 01:02:06, and values just under a minute boundary can show 60 seconds. Seconds should truncate like the other fields so the clock reads consistently.

Right now getTimeString casts hours and minutes to int, which truncates them. Seconds stay a float from t % 60f and are formatted with "00". That format rounds, so 3725.7 comes out as 01:02:06 instead of 01:02:05. Worse, something like 59.7 formats its seconds as "60" while the minute part is still 0, which yields an impossible "00:00:60". The fix is to make seconds an int via the same cast used for the other fields. I prefer that to Mathf.Floor on the float, because it matches the existing pattern and leaves the string building unchanged. Hours still don't wrap at 24. I'll update the comment's example to 01:02:05.

Negative t truncates toward zero and may render with a minus sign. I'm leaving that behaviour alone.

A test should pin down three cases: 3725.7 gives 01:02:05, 59.99 gives 00:00:59, and 90000 gives 25:00:00. Callers that relied on rounded seconds probably need a look.